Training and survival levels cannot be started from the menu. A level window always selects a plain level: the level manager records the type as "Level" for every pick, and nothing can mark a training window. The only way to reach the survival and firing-range scenes is to set the selected level and its type by hand. That leaves the real menu path for these modes untested. The level list should offer training and survival episodes whose windows select their own mode and play the right scene. The mode tests should reach those scenes by clicking through the menu, the way a player does.

Today Sniper3DLevelWindow.OnSelect calls LevelSelected(LevelNumber - 1). LevelSelected always stores Sniper3DLevelWindow.LevelType.Level in Constants.LevelType, so the Survival member of the enum is never set from a click. There is no training member at all. GenerateLevelsPanelForEpisode numbers levels straight on from every earlier episode and names each window "LevelWindow" + number. My StartLevel helper in the mode tests gets around this. For a level type it writes Constants.LevelType and Constants.Selected_Level = latest + 1 directly, then sends MainMenu loadGameplayScene. That proves the scenes work but not that a player can get to them.

The cause is that the type belongs to the episode, not to the window, and nothing carries it through to the selection. I'll put a LevelType on Sniper3DLevelInfo. The manager reads it per episode and hands it to each window through Initialize, and the window passes it back to LevelSelected. I could have kept the single Level default and inferred the mode from the level number, but that would tie modes to numeric ranges. A field on the episode data is explicit and stays editable in the inspector. LevelSelected keeps a default of Level, so any existing callers that pass only the index should still behave as before. I still need to check what those callers are.

Numbering needs care. If a training episode kept counting from all earlier episodes, its first window would be some high number, and the scene name Type + (LevelNumber - 1) would point at a scene that doesn't exist. So I'll count only earlier episodes of the same type. Training window 1 then plays TrainingLevel0, where the old test loaded TrainingLevel1 through the manual route. Window names become type + "Window" + number, so TrainingLevelWindow1 and SurvivalWindow1 can be clicked by name. Locking still compares levelNumber against GetLatestLevel() + 1 whatever the type. With latest 1 the first training window is open, and with latest 19 the first survival window is too. The episode asset now holds four episodes, so the menu test's count goes from 2 to 4. I'll assume episode 3 is training and episode 4 is survival, which the test parameters depend on. The asset itself still needs setting up to match.

StartLevel will take an episode number and a window name in place of a type string. It clicks PlayButton, sends LevelModes OnEpisode, clicks the window, then sends MainMenu OnPlayButtonPressed, and waits for the scene and "Begin" as before. Plain levels keep the LevelPlayButton path.

For the tests: J39 should reach TrainingLevel0 through the menu and still complete on the last dummy with two soldier kills. I'll also check that the training kill reaches GameServer.State.gangs[0].killPoints as exactly 1. J35 should go further than counting waves of 1, 2 and 4 enemies. After shooting the first soldier, I'll wait up to 6000 frames for LevelWinFail and assert a failure with PlayerScript.isPlayerDead() true. That pins down that survival ends when the waves kill the player.